The agent's access code ("MotDePasse") sits in plain app preferences, and possibly in the local cache too. It should live only in the platform's SecureStorage, with both login and code changes writing it there. The purchase popups should check the typed code against it there and send it from there.

Today every purchase popup calls Preferences.Get("MotDePasse", string.Empty). It compares that value with the lowercased entry and sends it, encrypted as Code_Acces or, in the subscription popup, unencrypted as Code_Access. I am moving those reads to SecureStorage.GetAsync. That call is asynchronous and returns null for a missing key, so I fall back with ?? string.Empty to keep the old empty-string default. Because of the await, the OK click handlers become async lambdas and Verification becomes async void. The login flow and the change-code flow write the key, so they probably need the same move. They should also drop any existing Preferences entry and any "Code_Acces" entry in the Akavache cache.

The tests should pin three things:
- After login, SecureStorage holds the agent code, Preferences has no "MotDePasse" key, and reading "Code_Acces" from the cache throws KeyNotFoundException.
- After a successful change to "4321", SecureStorage returns "4321" and the Preferences key is still absent.
- After a failed change, the SecureStorage value still equals the original code.